The skill states use several different spellings for who controls a unit: a bare `EControlType.Player`, `Unit.EControlType.Player`, and in one file `EControlType.User`. Every skill should check player control against one consistent enum, so that warm-up indicators and touch cancellation behave the same for every skill.

This skill checks `mC.ControlType` in two places. When warm-up starts, it shows the range circle through `UISkillIdentifier.ActivateCircle`. Each update while warming up, it watches for the touch ending. Both checks compare against a bare `EControlType.Player`. Other skills write `Unit.EControlType.Player`, and one writes `EControlType.User`. The control-type enum is being consolidated under `UnitController` as `EType`, so all of these should compare against `UnitController.EType.Player`. I'm keeping `!IsAutoAction` exactly as it is. I'm not touching the circle or touch logic either.

`UnitController` probably lives in the `PP` namespace, so this file needs `using PP;` at the top. I still need to check whether `PP` also declares a type that clashes with a name in `Game`. The same rename has to go through every skill state, the damage and skill-bar code, and the follow logic, which moves from `EMode.MeleeMode` to `UnitController.EMode.Player`. It is worth a quick test that a player-controlled unit still shows the circle and that releasing the touch during warm-up still runs the cancel path.